The autocomplete-population loop in this custom control names its loop variable `obj2`, which says nothing about what it holds. We want a readable, self-explanatory name, in step with a wider tidy-up of redundant casts and odd constructs in the data model, with no change in behaviour.

When `_AutoCompleteDataSource` is non-null and its `List` has entries, the code iterates that list and checks each element for `DataRowView`. For each one whose `AutoCompleteFieldName` column is not null, it adds the value's string form to an `AutoCompleteStringCollection`. The only problem is the name `obj2`, which is unclear and reads poorly next to the meaningful `view` and `values`. Renaming it to `item` in the `foreach`, the `is` test and the cast is enough. I could also fold the type test and cast into a single pattern-matching `is` expression. I'll keep the explicit cast so the edit stays purely a rename and does not depend on the project's C# language version.

The name is local to the loop body, so nothing outside this method needs to change. Non-`DataRowView` elements are still skipped exactly as before. The other cleanups in the data model, such as dropping `(DataTable)` casts and simplifying the `DEG_ID > 0` filter, are separate edits. A test would only need to confirm that a bound list with null and non-null field values yields the same autocomplete entries as before.